The new windows for markups, escape routes and settings each need the shared dark-window helpers, but two of those helpers have names that clash with WPF control types, so calling them unqualified from inside a window is awkward or ambiguous. The list-based windows also each need the same five-row frame, which should be defined once so they stay consistent.

The new windows import the shared helper class with `using static WindowKit` and derive from `Window`, with `System.Windows.Controls` in scope. There, `Frame(...)` and `Button(...)` sit right next to the WPF types `Frame` and `Button`. A bare call reads poorly and risks binding to the type instead of the helper. I'd rather rename the helpers than qualify every call site as `WindowKit.Button` in each window. `Frame` becomes `Setup`, which also says better what it does: title, background and owner. `Button` becomes `Push`. Behaviour stays the same. Every existing caller in the other windows probably still uses the old names, so I need to update each one, or the build breaks.

The markups and escape windows both lay out a heading, column headers, a stretching list, a status line and buttons. So I'm adding one helper that returns a `Grid` with margin 22 and five rows. Only row 2 is star-sized and the rest are `Auto`. A test should check five row definitions, star height on index 2 only, and the margin.